Several problems in this payment component's request building and response parsing need fixing. A RetrieveToken call that fails validation leaves the component stuck as busy. Clearing response fields misses the token status and EMV data. The response parser misreads trailing amount groups and account-status data, and ignores an ETX terminator once a group separator has been seen. Transaction type 3 gets the wrong code. The device-ID group has no separator when it is not the first group. Pending types 8 and 9 are stored wrongly. An unmatched interleaved response is not handled. Requests and parsed results should be correct in all these cases.

Start with RetrieveToken. Today `cfm` is set to true before the GenKey check and the manual-entry check. If either throws `Nl(593, ...)`, the flag stays set, and every later call fails with "Busy performing current action." The fix is to run both checks first and set `cfm` just before `Lu()`. Then a validation failure leaves the component idle, and only real work marks it busy. I'll also fix the comment, which currently states the wrong ordering as if it were intended.

The reset routine clears the UCAF, token assurance level and integrity class, but not `responseTokenStatus` or `responseEmvData`. Values from a previous transaction can therefore carry over into the next one. I'll clear both alongside the others.

Most of the work is in the response parser. In the amount-group do-loop, a 28 or 29 byte sets `more = false`, but the loop still moves `position` on by 3 and parses an entry out of the separator. An ETX (3) is not checked at all. I'll make separator and ETX both end the loop at once. I'll also move `position` back one so the outer loop reads that byte itself and doesn't lose it. In the three field-end calculations, the ETX check sits in an `else if`, so it never runs when the preceding branch has already set `end` from a 29. I'll use a separate condition instead: use the ETX offset when it is positive and either `end` is negative or the ETX comes before it. That picks the nearest terminator. In the account-status branch, there is an extra `position++` after the inner loop, and the loop already advances per byte. That skips one byte too many, so I'll remove it.

On the request side, transaction type 3 currently falls into the "5B"/"56" branch, but it should get the same "6B"/"66" codes as type 2. I'll include type 3 in both currency branches. The debt-recovery override that comes after stays as it is. The HeartlandDeviceId group writes "062" directly, with no preceding 29 separator. That is wrong when other groups came before it, so I'll emit the separator when `firstGroup` is false. This matches how grouped fields are probably delimited elsewhere, but I should check that `firstGroup` is updated the same way here as in the other groups.

For pending interleaved entries, types 4 and 5 store an empty detail aggregate. Types 8 and 9 should do the same and not capture details. When a response does not match the expected pending entry, nothing happens at the moment. I'll call `cfl.R()` in that else branch. I'm not sure exactly what `R` does. It probably resets or releases whatever state `cfl` holds for the response, and I need to confirm that it is safe to call inside the surrounding try/finally.

Tests should cover several cases. RetrieveToken with no GenKey must throw 593 and then allow an immediate retry without error 143. After a reset, token status and EMV data must be empty. An amount group ending in 28, 29 or ETX must yield exactly the real entries and let the next group parse. A field where both 29 and an earlier ETX appear must end at the ETX. Account-status parsing must leave the following field aligned. Type 3 must produce "6B" or "66". A non-first device-ID group must be preceded by 29. Pending types 8 and 9 must store an empty aggregate.